The per-platform setting for automatically downloading campaigns and resources is lost when the config is saved to a file and read back, so the read value stays at its default. It should survive a file write and read like the other settings.

In SwrveModuleConfig, an entry is turned into a table keyed by the Keys constants: app ID, app key, push notification flag, the Unity ID flag, talk and conversations flags, and so on. On read, each key is copied back to the entry only if the table contains it. AutoDownloadCampaignsAndResources is probably already a field on the entry with a getter, and probably has its own key in Keys, but it appears in neither step. So it never reaches the file, and a read entry keeps whatever default it starts with.

I'll write it into the table next to PushNotificationEnabled and read it back under the same ContainsKey guard, cast to bool like the other flags. The guard matters because older files will not have the key, and those should load with the default and not throw. I still need to confirm that the key constant exists. A test should set the flag to true, write the config to a temp file, read it back, and assert GetAutoDownloadCampaignsAndResources is true alongside the other fields.